The inertia speed cap in TouchScrollView is computed inside one very long statement that repeats the same product four times, twice per axis. This makes it hard to read and easy to break, for example by changing one bound and not its pair. The per-axis clamp should be easy to read, with behaviour exactly as it is now.

Right now the clamp of currentScrollVelocity builds a new Vector2 in which each component calls Mathf.Clamp. The bounds are written out in full: InertiaMaximumSpeed times the ScrollViewRect width or height times Time.deltaTime, negated for the lower bound. Each product appears twice per axis. That is noisy, and if someone later edits one side of the clamp, the bounds could drift apart without anyone noticing. The comment above already explains the cap in pixels per frame, so the code should read as clearly as the comment does.

I am computing maxSpeedX and maxSpeedY once as local floats and clamping each axis between the negative and positive value. The result is identical, because the inputs are read in the same frame and nothing between the reads changes them. I am keeping the Vector2 construction rather than changing the components in place, so the surrounding flow and the later ScrollAbsolute call stay the same. No other code needs to change. A test could check that a velocity over the cap is clamped to InertiaMaximumSpeed times the rect size times deltaTime on each axis, and that a velocity under the cap passes through unchanged.